The local that holds the parsed warm-up setting is named `ipServerWarmUpEnabled`. The "ip" prefix reads like a typo or an IP-address flag, which misleads anyone reading the argument handling. Rename it so it clearly reads as a boolean "is enabled" value, with no change in behavior.

The code reads the -W / WARM_UP_SEARCH_SERVERS argument through Util.GetArgument. When the value is not empty, it runs Boolean.TryParse on it into a local bool. Only when the parse succeeds and the result is true does it set PerformPruning.isSearchServerWarmUpOnly to that value. The local is called ipServerWarmUpEnabled, which doesn't match the "is" prefix on the target field. It looks like "isServer…" with a slip, and it hints at something to do with IP addresses, which is wrong here.

I'll rename the local to isServerWarmUpEnabled in all four places: the declaration, the out argument, the condition and the assignment. The variable lives only inside this block, so nothing else needs to change. Behavior stays exactly the same. False or unparsable values still leave the field untouched, and true still sets it. A test isn't really needed beyond confirming that -W true still sets the flag and -W false or garbage leaves it unset.